Error logging in the referidos data-access code, and across the other contexts and controllers, passes the severity to RegistraLog as a bare number 3. Readers cannot tell what the value means, and it can drift from the log model's definition. Error calls should name their severity explicitly.

Today ObtieneReferidos and InsertaReferidos catch the exception and call log.RegistraLog with the message and a literal 3, then rethrow. The 3 is only a magic number for "error". The log model already has a severity enum, enumLog, with an Error member. VistasController reaches it as Models.Log.enumLog. So I want every error call to use (int)enumLog.Error instead of the literal. RegistraLog still takes an int, which is why the cast is needed. I am not changing the method signature to accept the enum, because that would touch every caller and the logger itself.

I need to confirm that enumLog.Error really equals 3 so the recorded severity does not change. Each file also needs the right using directive, or else the qualified name that VistasController uses. The same replacement applies across the Referidos, Puestos, Sucursales, Estatus, Preguntas, Vistas and Mensajes contexts and controllers. A test should check that enumLog.Error casts to 3.